When a selection cost line's profits-tax rates add up to exactly 100 percent, pricing the line fails. Dividing by zero in the gross-up throws, so the line can't be saved. Such a line should price and save normally, and those columns should add nothing to the sell price.

For a ProfitsTax column, the current code sums the PercentageRate of the non-fixed-price taxes. It then turns that sum into a factor, (100 − total) × 0.01, and divides fixedPriceTaxesTotalAmount by that factor to gross the amount up. When the rates total exactly 100, the factor is zero. Decimal division by zero throws, so pricing the line and saving it fail. A factor of zero means no share of the price is left to gross up, so I treat the column amount as 0 in that case. That value then feeds into totalMarginTaxableAmount as before.

I considered clamping the factor to a small epsilon, but that would invent a huge, meaningless amount. The guard only checks for exactly zero. Totals above 100 give a negative factor and still divide. That case probably needs a separate look, but I'm leaving it alone here. A test should add two ProfitsTax columns at 60 and 40 on a 120 unit cost. It should assert that the line saves with an ExtendedCost and SellPrice of 120 each.